The Sound and Music toggles in the settings popup are not checked independently. Clicking Sound should leave the gameplay music playing, and only Music should mute it. The test scene and test should tell the two toggles apart, so that a button acting on the wrong setting gets caught.

The test clicks Music and then Sound in one step, and only afterwards checks that gameplay_music(Clone) shows volume=0. That passes whether Music, Sound, or both muted the music, so crosstalk between the toggles goes unseen. The harness that builds these buttons never sets settingVariable on the SettingButton component. Every toggle probably falls back to the same default enum value and changes the same setting, and the combined click hides that.

I'll have the harness set settingVariable by parsing the button's name with System.Enum.Parse<SettingButton.SettingVariable>. That ties each button to its setting by name, so names like Music and Sound must match enum members or the build throws. Doing it there is more reliable than configuring each button by hand. Then I'll split the test: click Sound and assert the music still shows volume=1, then click Music and assert volume=0. The later checks on ambience after Resume stay as they are.